The attached-card selection view does not compile. Its calls to the bottom-button setup constructor and to the temporary hand's ReturnHeldCards use named arguments (headerButton, buttonEnabled, onlyHighlighted) that do not match the parameter names those members actually declare. Sibling selection views and the status display helper have the same mismatch. The view should build again, with the modal drawer and the card-return behaviour on leave and on close working exactly as before.

In this view, setup builds a ModalDrawerSetupData whose BottomButtonSetup receives false, "global_close", true and null, with the two booleans labelled headerButton and buttonEnabled. OnLeave, when the next menu is a BoardInspectionMenu, and OnClose both call parentMenu.TempHand.ReturnHeldCards with the label onlyHighlighted. As I read the declarations, BottomButtonSetup names its booleans show and close, and ReturnHeldCards names its flag returnedCardsMustWaitForServer. A named argument has to match a declared parameter, so these calls fail to compile. The old label onlyHighlighted also gives the wrong idea of what true does here: it makes returned cards wait for the server.

I am keeping the argument values and their order as they are and changing only the labels, so the drawer and the hand behave exactly as before. One option is to drop the labels and pass plain positional values, as the hand selection view does. I would rather keep the labels, because a bare false or true here is hard to read. Since show is the first parameter and close the third, the positional "global_close" and null can stay between and after them. The same relabelling is needed in the action selection view, the board-attached views (SetOwnership's gainedFromDrop, SetSelectionMessageVisibility's isVisible) and StatusDisplayHelper. The build is the main check. A test should also confirm that closing the view, or leaving it for board inspection, still calls ReturnHeldCards with true.